When an M4Data update merges an incoming entry into `cor_data`, the stored entry takes the incoming object's `data_id`, not the ID the merge was resolved against. Later lookups by that ID can then miss, or a duplicate entry can appear. Stored entries should always carry the resolved ID.

Right now the merge into `cor_data` works in two ways. If a matching entry exists, it copies fields from `data` onto it, including `data_id = data.data_id`. If nothing matches, it appends the caller's `data` object as it is. `targetDataID` is already in scope here and is probably the key this merge matches entries against. If it can differ from `data.data_id`, both paths store an ID that no longer matches that key. The next update or lookup for the same target may then miss the entry and append a second one. I could instead normalize `data.data_id` wherever entries are looked up. Writing `targetDataID` at the single point where entries are stored keeps the list consistent without touching every reader.

On the append path, the caller's instance becomes the stored one, so setting `data.data_id = targetDataID` before adding it also changes the caller's object. That fits the existing comment that this instance becomes the stored entry. A test should send an update whose incoming `data_id` differs from `targetDataID`. It should then check that the stored entry's ID equals `targetDataID`, both when an entry is appended and when an existing one is updated, and that a second update for the same target changes that entry and adds no duplicate.